The ad controller never triggers its song-scene logic. Its checks look for "Cancion1" through "Cancion5", but the song scenes are probably named in lowercase ("cancion1" etc.). Ads or whatever those blocks handle should run when a song scene is loaded.

In ControladorAnuncios, each song branch compares Application.loadedLevelName to a capitalised string, "Cancion1" through "Cancion5". The string comparison is case-sensitive, so if the real scene names are lowercase, as I believe, none of these five conditions is ever true. The code inside them is dead, and nothing happens on the song screens. The simplest fix is to match the literals to the actual scene names. I'm not lowercasing loadedLevelName or using a case-insensitive compare, because that would hide future naming mistakes elsewhere and would differ from how the other scene checks in this class probably work.

Other scripts that compare against "CancionN" are worth a look, as are the names in the build settings list. I should confirm that all five scenes really are lowercase. A check should load each cancion scene and confirm its branch runs, while the other scenes are unaffected.